An approved voucher cannot be un-approved through the approval flow. Once a voucher has gone through its last approval node and is marked audited, asking the workflow engine to abandon (give up) the approval fails as an unsupported action. The voucher stays locked in its audited state. Its approval history cannot record that the approval was withdrawn, so the voucher cannot be submitted again. Users need a give-up action that works like the platform's voucher unaudit. It should log a give-up entry, retire the earlier log entries, and leave the voucher ready to resubmit.

`WFEngine.Execute` handles submit, agree/disagree and the two kinds of return. For every action except Submit it works from the current user's pending task. Anything it does not recognise ends with a `WF_NotSupportedAction` `BusinessException`, so an abandon request probably lands there today. That path cannot serve abandon anyway. A voucher whose approval has finished has no pending tasks, so there is no task to close and no node to move from.

I will catch the abandon action at the very top of `Execute`, before any task lookup, and send it to a separate private method. That method first asks `WFInProcessBP.CheckHasInProcess` whether the voucher is still in approval. If it is, abandon is the wrong action and I throw the same `WF_NotSupportedAction` error the engine already uses. Otherwise I call `IWFAuditService.SetAuditLogsAbandon`. Its job is to write the give-up log entry and mark the earlier entries as no longer current. That method needs to exist on the interface and in the service implementation. The engine does not decide who may give up; the caller does, because without a pending task there is nothing in the engine to check the user against. I note that in the method's summary too.

`VoucherAuditManageExt.VoucherControlAudit` also has to act on abandon, not just on a completed status. It should set the voucher back to state 181 and clear the auditor, the auditor's id and the audit date, as the platform's unaudit does. The audit path should now also store the auditor's id. A test should approve a voucher by code, then give it up as the same user. It should then pin that `HasAudited` turns false and that auditor, auditor id and audit date are all null. It should also check that a give-up log entry exists for that auditor. Giving up while the voucher is still in approval should still be rejected.